HostStore and LocalFavoriteService each keep their own private copy of the same SQLite plumbing. One piece builds a parameterized command and turns null values into NULL. The other runs a reader query and collects the mapped rows. Because the two copies can drift apart, this logic should live in one shared place that both stores use, and neither store's behaviour should change.

Today HostStore has a private static Command helper. It creates a command on the connection, sets the transaction and SQL, and binds each named value, with a null value becoming DBNull.Value. Its query method opens a connection, builds a command with no transaction, reads every row through the map delegate into a List<T>, and returns the list. LocalFavoriteService contains the same helper and the same read loop. SqliteHelpers is already a static class that holds shared SQLite code, so it is the natural home for both.

I'm making Command and a generic QueryAsync in SqliteHelpers internal, not public, so they don't widen the public surface. ExecuteAsync in HostStore calls SqliteHelpers.Command directly. The query method still opens its own connection and, inside its await using, awaits SqliteHelpers.QueryAsync, so the connection stays alive until every row has been read. Returning the task without awaiting it would dispose the connection too early. LocalFavoriteService's ExecuteAsync and ScalarAsync switch to the shared Command as well. A test should check that null parameters are stored as NULL and that queries return every mapped row in the order the reader yields them.